When an FTP upload through FtpDataTransfer fails without throwing, for example because the local file is missing, UploadAsync still reports IsSuccess true and logs no error. Failed uploads should come back as failures carrying a message that names the local file, so callers don't treat lost data as delivered.

Both UploadAsync overloads currently await _ftp.UploadFileAsync and ignore what it returns. The only way they report failure is an exception, which the catch block turns into IsSuccess false and an error log. But the underlying Ftp wrapper reports some failures as an FtpStatus.Failed return rather than an exception, such as a missing local file or a failed connection. In those cases the transfer looks successful. The simplest fix that keeps one failure path is to check each result against FtpStatus.Failed and throw an InvalidOperationException that names localFilePath. That way the existing catch logs it and builds the result the same way it does for any other error, and I don't have to duplicate the logging or result building in a second branch.

I compare against Failed only, not "not Success", because a Skipped status probably shouldn't count as an error. The overload that takes a remote file name needs the same check. Tests should run both overloads against a reachable server with a nonexistent local file. Each result should have IsSuccess false and an ErrorMessage containing that path. The error log count should grow by two, and one log entry should mention the path.